The code that picks a policy's product type label for the list view is more verbose than it needs to be. It declares a throwaway variable just to receive a dictionary lookup result. We want it tidied to current C# style, with exactly the same labels shown to users.

Right now the screen declares `productTypeName` as null on its own line. It then calls `TryGetValue` on `_productCategory.ProductTypes` with that variable as the out target. When the map is null, the key is missing, or the mapped value is null, it falls back to `policy.ProductType`. The separate declaration adds nothing. An inline `out var` keeps the whole decision in one expression with the same short-circuit order, so the null check on the map still runs before any lookup.

I am keeping the ternary and the `??` fallback instead of reshaping the lookup, so the behaviour cannot drift. One thing stays as it is: if `policy.ProductType` itself is null, the lookup would still hit the same problem as before. The `out var` variable's scope is the enclosing block, so I need to confirm no other `productTypeName` exists there. The build also needs C# 7 or later.

Alongside this, the `(int)` cast on `PolicyTerm` in the response service looks redundant, probably because `PolicyTerm` is already an int. That needs a check before I drop it.

A test should pin down four cases:
- a mapped name is used when present;
- the raw type is used when the key is missing;
- the raw type is used when the map is null;
- the raw type is used when the mapped value is null.